The mute-related statics have names that don't say what they hold. The flag in the mute script is called mute1, and the sprite instance is reached through mute_sprite.mee. Both should have names that make their meaning obvious to anyone reading the code. This is a rename only: the muting behaviour must stay exactly as it is.

Today the mute class keeps a static bool, mute1. Depending on the "muteon" PlayerPrefs string, it either sets that flag to true and the AudioListener volume to 0, or sets it to false and the volume to 1. Both branches then call ChangeTheDamnSprite on mute_sprite.mee. The name mute1 reads like a numbered copy rather than a state, so I'll call it muted. I'll rename the mute_sprite static to obj, which matches how selectlevel already exposes its instance as selectlevel.obj. The same pass renames selectlevel.kklevelname to selectedLevelName, along with its uses in selectedBikeData and the tests.

These are plain static field renames, so every reader has to be updated in the same step. That means mute_sprite's own Start assignment and both call sites in mute. Other references to mute1 or mee elsewhere in the project probably exist and still need a search. The existing comment stays as it is: the static is only set in Start, so it is null until that object has started. Tests should keep asserting the selected level name under its new field and the existing loading flow. Muting should behave identically before and after the rename.